The upload controller builds its Convert request from a bare `ProgrammeAPI` reference, which no longer resolves now that the programme API settings sit under the `LorsaniaCloud` grouping. The controller should build the same convert URL and bucket key from the relocated settings so the project compiles again and uploads keep working.

Today the controller URL-encodes the file name and builds the request string from `ProgrammeAPI.Convert`, appending `fileName` and `bucketKey`. It then sends the compressed file with a PUT through `UnityWebRequest` and authenticates it with `MainToken`. The programme API constants are being moved under `LorsaniaCloud`, so the unqualified name probably stops resolving in this file. I'll qualify both references as `LorsaniaCloud.ProgrammeAPI` and leave the query layout, the encoding and the request setup as they are. I could add a using alias instead, but full qualification is explicit and limits the edit to the one line that needs it. I still need to check that `LorsaniaCloud` is reachable from the `VALVIDEX.Controller` namespace without a new using directive.

The same refactor also renames the `callback` parameter of `OSS.CreateBucket` to `onComplete`. The Automation callers already use the new name, and any other named-argument callers need the same update. A test should check that the built URL still has the Convert base, an encoded `fileName` (covering spaces and "&"), and the expected `bucketKey`.